The main ML-Soft window offers only the address, inventory and stock pages today. The follow-up work on invoiced orders cannot be reached there. That work is the daily closing, printing dunning letters, the invoice journal, and the overviews of the invoice journal, customer accounts, open items and commissions. Users have to be able to open each of these as its own page in the main window, the same way as the existing pages. Orders made and invoiced in the program can then be finished and followed up without leaving it.

The main window fills _AktuelleControls with one control per MLSoftControl key, each built with _FirmenDaten. The keys cover addresses, inventory overview and list, stock list and NegativBestandNull, and Adressen is the active key at start. The follow-up controls for orders already exist, or are being added, in the DAL projects. These are TagesabschlussControl, RechnungsjournalControl, MahnungDruckControl and the four overview controls with Übersicht in their names. Nothing in the main window registers them, so they cannot be reached. The tests expect pages named "Tagesabschluss" and "Mahnungen drucken".

I'll follow the existing pattern and not build a separate navigation for them. I extend the MLSoftControl enum and register each control under its key with _FirmenDaten, exactly like the inventory pages. That requires usings for DAL.Auftrag.Forms, DAL.Auftragsbearbeitung and DAL.Rechnungsjournal.Forms. The enum values use "Uebersicht" and keep ASCII, though the class names contain Ü. NegativBestandNull needs a trailing comma now that it is no longer the last member. The start page stays Adressen. The visible page titles and the menu or tree entries that map to these keys probably live elsewhere and still need a look so each new key has an entry.

Every control is built eagerly in the constructor. Any of them that reads data or opens a connection when constructed will therefore slow startup or fail it, and that is worth checking. The tests should pin down several things for orders invoiced on 06.03.2024. The daily closing archives both invoiced orders and puts the partly delivered one back as a backorder with its remaining quantity. An overdue invoice lists one dunning letter and, when the counter box is ticked, raises Mahnzahl to 1. There is no letter below the minimum amount or when the dunning date is not after the due date. The journal preview and the overviews open as pages.